Several locals in the teams controller have names that are misleading or meaningless. The loop in setManufacturersList walks the manufacturers list but its counter is named as if it indexed teams. Both the Superpole 1 and Superpole 2 result routines build their rider list in a local called riderData2Tab, which says nothing about what the list holds, and the same name appears in both. Readers of the qualifying and grid-order code have to work out what each list is for. I want these names to say what the variables hold, with no change in behaviour.

In setManufacturersList, the loop runs over MainSceneGlobalSmanager.saveDatasManager.ManufacturersArrayList. It casts each entry to a GameObject stored in _manufacturerGO and adds its BikeData component to _manufacturersList. The counter is called _teamIndex, which is probably left over from a loop that did walk teams. That name suggests the wrong collection to anyone reading or changing the code. Renaming it _manufacturerIndex makes the loop match what it iterates.

The Superpole 1 routine sets _inSuperpoleState and sets BestFreePracticeTime for each rider to its index. It collects the riders whose index is above 9 into riderData2Tab. It then sorts that list by getBestQualifyingTime and displays the results. The first two positions get superpole 2 flags for the player team's rider 1 or rider 2. The rest get BestQualifyingTime and an OrderInStartingGrid of index plus 10, and both values are pushed through ChangeBestQualifyingTime and ChangeStartingGridOrder. The Superpole 2 routine sorts _teamsRidersList by BestFreePracticeTime and takes the first 12 riders into its own riderData2Tab. It sorts those by qualifying time, displays them, and writes grid order starting from 0. The two lists hold different groups of riders, yet they share one opaque name. I am renaming them superpole1Riders and superpole2Riders so each name says which session's field it holds.

I am keeping this to local renames and not restructuring the two routines. They clearly share a lot of shape and could be merged into one helper. That would change call sites and control flow in code that writes save data, and it is beyond what I want. A pure rename is easy to check because every use sits inside one method body. The variables are locals, so nothing outside the method refers to them. The other cleanups in this pass follow the same pattern: manufacturersList in the world champion manufacturer view, champRiderGO in the standings display, sortedTimes in getBestQualifyingTime, and bikeGO in getBikeManufacturer.

The main risk is a missed occurrence or a name clash. Each routine has many references to its list: the display call, the gap against element 0, the Count passed to the UI, the GetRiderDataByName lookups, and the save-manager calls. Any missed one stops the build, so the compiler acts as the check. The new names must not shadow a field. I believe _manufacturersList is a field and _manufacturerGO too, and neither matches _manufacturerIndex. superpole1Riders and superpole2Riders should be checked against the class members to be sure they are unused.

Indices and bounds stay as they are. The cutoff of index above 9, the limit of 12, the offset of plus 10, the check of index below 2, and the RiderID minus 1 lookups all keep their values. The early break in the Superpole 2 collection loop stays, as does the _teamsRidersList.Count above 20 check that adjusts the results content height. I am not touching the superpole logic itself even where it reads oddly, such as BestFreePracticeTime being reused to store ordering. That is a separate concern.

For verification, the project needs to compile cleanly. A qualifying weekend should then produce the same Superpole 1 and Superpole 2 result tables, grid orders and saved best times as before. A test that seeds riders with fixed qualifying times would pin this down. It would assert the OrderInStartingGrid values, 12 and up for the Superpole 1 non-qualifiers and 0 and up for Superpole 2. It would also check that the manufacturers list built by setManufacturersList has the same count and order as ManufacturersArrayList.